When two stock returns of the same drug batch are approved on the same day, the day's business ledger entry for that storeroom, drug and batch should show the combined returned quantity. Today nothing checks this. If the second approval replaces the day's entry, or is dropped, instead of adding to it, the daily withdraw-out figure is understated and stock reconciliation for that day is wrong. I want this case covered so that same-day returns of one batch are known to accumulate in the daily ledger and stay that way.

The ledger is keyed by date, storeroom, drug number and batch serial, and BusinessMidstFacade.FindByPrimaryKey reads it with exactly that key. When WithDrawLeechdomAuditing approves a return, it probably writes the returned quantity into that day's row under WITHDRAWOUTAMOUNT. The first approval of the day likely creates the row. A second approval for the same batch has to find the existing row and add to it. That update path is the one most likely to overwrite or skip, and no test reaches it now.

I'll write a test that follows the steps a real user would take, apart from creating the return slips. It creates a storeroom and drug with Room and StoreroomAndDrug, receives stock, and approves the receipt through InstoreRoomAuditing so a batch exists. Then it reads the batch back with FindMedicStorage to get its STOCKUNITID and BATCHSERIAL. I create the two return slips by inserting straight into T_WITHDRAW_LEECHDOM and T_LISTWITH_LEECHDOM through ServerFixture.Put. The slips are unapproved, with mode '库房退货' and today's date. This is probably simpler than going through a slip-creation path, and it keeps the test focused on approval. Each slip is then fetched with FindNotAuditing, given an approver of "0001", and approved.

The amounts matter. I use 2 and 3 and expect 5. If the second approval overwrote the row, the result would be 3. If it were ignored, the result would be 2. Both are distinguishable from the sum. Each slip number includes the storeroom and the amount so the two slips don't collide. Both carry the same BATCHSERIAL, so both approvals land on one ledger key. Only WITHDRAWDATE is set to DateTime.Today, and the lookup key uses today formatted as yyyy-MM-dd. I still need to check that the approval dates its ledger entry the way the lookup expects.

The assertion pins WITHDRAWOUTAMOUNT for that day's row to exactly 5. No production code changes alongside this test. If it fails, the fix belongs in the return-approval ledger update, and I'll look at that separately.